Several doc comments in the device model code no longer match what the code does. They name the wrong parameter group, the wrong event and a firmware requirement that doesn't hold. Anyone relying on them is misled. The comments should describe the actual behaviour.

In this file, the summary above FastAutomaticCyclesParameter says three parameters need U011 rather than U007. I can't back that claim from how the parameters are registered, so I'm dropping it rather than guessing a different version. Writing a replacement note would just add another claim to keep in sync. RemainingFastAutomaticCyclesParameter is described as sitting under the CAN controller debug counters group, but it belongs to the general diagnosis group, so that line should say so. ConvertPumpStateEvent is documented as serving PumpOnEvent and PumpOffEvent, with the State text telling them apart. It actually serves ProgramStateChangedEvent, and the record State is the detail, so the summary should say that instead.

This is comment-only. No logic, signature or registration changes, so behaviour stays the same and there is nothing new to test beyond a clean build. The same cleanup runs through the other model files, where enum member names in comments (TimeCommand, RunHoursCommand, Standard, Eight) are corrected to the members the code really uses.